In DashBound, both mesh-building methods keep the line width converted to world units in a local called `lineWidth2`. The "2" suffix reads like "doubled" or "second copy", which misleads anyone tuning line thickness. Give that local a name that plainly says it is the blockScale-scaled width, and leave the behaviour exactly as it is.

In both methods the local is computed as blockScale * lineWidth * 0.01f, which is the line width scaled into world units. A comment in the first method describes this: blockScale 1 and lineWidth 15 give a line 0.15 units wide. The value is then passed straight to the mesh builder. In the first method it goes in the argument list next to borderWidth and radius. In the second it goes to BMTool.CreateBoundMeshFromRect. Nothing in the name `lineWidth2` explains what the 2 means. Next to the `lineWidth` field it suggests a doubled width, but it is only the scaled one.

I'll rename it to `scaledLineWidth` in both methods and at both call sites. This mirrors how `borderWidth` and `radius` are derived locals from their percentage fields. I am not changing the formula, so no behaviour changes. The locals are method-scoped, so nothing outside these two methods needs updating. No new test is needed. An existing mesh-size check, if there is one, should still pass unchanged.